Several wizard tests in JobTests and RuleTests each repeat the same five steps to reach the database screen of a first install and pick the database's use: start a new wizard, advance, click the first radio button, advance again, and select the use. This is noisy and fragile, because a change to the wizard's flow would need fixing in every copy. Each test should reach that screen in one readable step and then carry on with its real assertions.

Today three JobTests cases (cloud, local network with the database on this computer, and local network with the database on another computer) and one RuleTests case open with an identical sequence: Nuevo(), Siguiente(), W.RadioButton1.PerformClick(), Siguiente(), and then setting W.ComboBox1.SelectedItem to a use string. Only that string differs, either "Uso en la Nube" or "Uso en mi Red local". Everything after it is test-specific: asserting W.TextBox1, choosing W.ComboBox2, checking installer files, or pressing buttons. I plan to pull the shared prefix into a single helper in the Ui module, beside Nuevo, Siguiente and Programa, that takes the use as a parameter.

I keep ComboBox2 out of the helper. It only matters for the local-network tests, and its value differs between them, so putting it in would mean optional parameters for little gain. In the OTRA case, BaseExistente(rfc) still runs before the helper, so the order of calls does not change. The Borrar(rfc) calls in the other cases stay outside Run, as they are now. This is a pure refactor with the same calls in the same order. No new test is needed. The existing ones should behave exactly as before, and any other tests that build the same prefix probably deserve a look so they can use the helper too.